The time picker's default-time setting only knows StartTime and EndTime. Forms elsewhere in the project refer to it by other names, such as StartDay, EndOfDay, Close or Blank, so they do not build. They also need a way to say "no default time", where the box keeps what was typed or stays empty. Those forms should compile and behave as their names suggest.

Today the DefaultTimeType enum has only StartTime = 0 and EndTime = 1. Callers that write names like StartOfDay, Open, Max, WorkingHoursEndDefault, Null or CurrentTime fail to compile. Rather than touching every form, I'll add those names to the enum as aliases of the existing values. This matches how Picker.ParentType, MenuAlign and NumericTextBox's type enum are being extended. The blank-style names (Blank, Null, Current, DefaultTime and so on) need a value of their own, so I'm adding None = 2, meaning the box keeps what was typed or stays empty. The code that applies the default still needs a look, to make sure a value of 2 leaves the box alone instead of falling through to the start or end time.

One edge case: once several names share a value, ToString and Enum.GetName for that value can return any of its names. Anything that saves or compares DefaultTime by name needs checking.

While I'm in this file, the hourly fill loop passes the literal "12:00 am" to DateAdd and relies on an implicit string-to-date conversion. I'll wrap it in CDate so the conversion is explicit.

Tests should check three things: each alias equals its base value, None leaves the box as it was, and the loop still produces 24 hourly entries starting at midnight.